The schema methods in the gateway build every input DataTable by hand, one Columns.Add call per column, and repeat the same bookkeeping columns each time. GetSchemaSaveCustomProperties is a typical case. I want these schema definitions to be short and consistent, so a new schema cannot miss or misname a standard column, while callers still get exactly the same tables and columns.

Right now GetSchemaSaveCustomProperties creates two tables. INPUT_MAIN gets PROCESS_ID, OBJECT_TYPE, OBJECT_ID, OBJECT_REV_NO, _PROCESS_STATUS_ and _NUCLEUS_ERROR_MESSAGE_. INPUT_PROPERTIES gets PROCESS_ID, CHAR_FIELD, CHAR_VALUE and LOV_ID. Every one of these is a separate Columns.Add with its type given by hand. The only part that varies between schemas is the business columns. The PROCESS_ID and status/error columns are boilerplate that is easy to mistype. The same repetition is being cut from the row loops, where CheckOut's try/catch per row is moving into an EachRow helper, so this is part of one cleanup.

I'll describe each table with a compact "NAME:type" spec where an untyped column defaults to string, and let a shared helper add the standard columns. The catch is that the result must be identical to what the hand-built tables give. PROCESS_ID goes first in both tables. The _PROCESS_STATUS_ and _NUCLEUS_ERROR_MESSAGE_ pair goes only on INPUT_MAIN, not on INPUT_PROPERTIES, so the helper needs a clear rule for that split. Column order and types matter because callers probably fill rows by name and compare types. A test should build this DataSet and check the table names, column order and DataType of each column against the current layout.